The customize screen code, like some other gameplay scripts, is cluttered with throwaway locals that are assigned and never read. Examples are a resetValue holding 0, a y2 float, and eulerAngles and rotation2 temporaries caught in chained assignments when setting a transform's rotation. The noise makes the simple "read rotation, change yaw, write back" pattern hard to follow, and it probably triggers unused-variable warnings. I want these spots written plainly. Saved PlayerPrefs values and how the weapon models are rotated, both at startup and when the player changes a bullet's rotation, must stay exactly the same.

In customize, the first-time setup saves weapon, writes "b0" from bulletRotation[0], and writes slots 1 through 4 through a local resetValue set to 0. After that, a loop from 0 up to and including weapon copies each bulletRotation[i] into the y euler angle of g1[i]'s rotation. Each step goes through a chain: y2 takes y1, an eulerAngles local takes r, and rotation2 takes t. The two rotation-change branches further down use the same eulerAngles/rotation2 chain before saving "b"+weaponSelected. None of these extra locals is ever read again, so they are pure noise.

My plan is to keep the existing read-modify-write shape: fetch the Quaternion, take its eulerAngles into a Vector3, set y, assign the angles back onto the Quaternion, then assign the rotation to the transform. I only drop the dead temporaries. I could collapse it all to something like Quaternion.Euler with the new y. That would change how the other axes are carried over, so it is riskier for a cleanup that should change no behaviour. The literal 0 replaces resetValue directly. The loop bound `i <= weapon` and the comment warning that it can run past the array both stay as they are. Fixing that bound is a separate concern, and this pass is deliberately behaviour-neutral.

The same pattern shows up elsewhere. In ammo, a `zero` local feeds "b1" through "b4". In enemyMoveRotate, the y-pinning and the x/z following code use chained float and Vector3 temporaries. All of these get the same treatment, and any other scripts with the pattern probably need a look too. A test or manual check should confirm three things. A fresh install still writes 0 to "b1" through "b4" and bulletRotation[0] to "b0". Each weapon model's yaw still matches its saved value after load. Changing the rotation still saves the value immediately under the selected slot.